The tutorial mission scripts still reach into the general game instance to spawn tutorial enemies, items and missiles. Tutorial spawning should go through its own dedicated global accessor. That keeps tutorial-only logic out of the main game object and matches the wider cleanup of `Global` accessors.

In the super-shot item mission, `Update` calls `Global.GameInstance.SpawnTutorialAppear2()` while waiting for the delay. The item-spawn branch calls `Global.GameInstance.SpawnTutorialItem` with a random Z between 400 and 700 and `BULLET_INVINCIBLE`. The shield, bombing, power-up and enemy-destroy missions do the same through `GameInstance`. Since the tutorial spawn helpers are moving to `Global.SpawnTutorialEnemy`, these call sites have to follow. The broader `Global` rename in this pass (`Pool`, `PrefabMgr`, `Player`, `Util`) probably removes the old paths too.

I only retarget the receiver and keep the arguments and state flow the same. I'm not adding a local cached reference, because the other missions use the global directly. Something still needs a look: `SpawnTutorialAppear2` runs every frame during `WaitForDelay`, so the new owner must keep any guard against repeated spawns that the old one had. A test should check that each tutorial mission still spawns the same enemies and items under the new accessor, and that the project builds with no references to `GameInstance` left.